When the game store opens, it is meant to show the gun as the selected item, with its id, title and highlight. It does not do this reliably. On the first open it depends on a previously held item already being set. On later opens it shows whatever item was clicked last. The store should always open with the gun selected.

Right now OnEnable in GameStore calls ItemButtonClicked(tempHoldingItem). That only works if tempHoldingItem already points at an item object. On the very first enable nothing guarantees that, and on later enables it holds the last item clicked, for example the boat. That conflicts with setShowPanelTitle("Gun") and with deactivateAllButtons(storeItems[0]), which both treat the gun as selected. The other store class has the same pattern. I'll pass the gun's id object directly, storeItems[0].transform.GetChild(3), since the comment says arrangeItems writes the id text that ItemButtonClicked reads. Child index 3 should probably be checked against the prefab.

Start also runs after the first OnEnable. So instance and db would still be unset when OnEnable first runs, which is why I'm moving that setup into Awake. The test should select the boat, close the store, reopen it, and assert that the title reads "Gun" and the coins are unchanged.